When the player jumps in the air after already using extra jumps, the dust shown is the double-jump variant rather than the air puff that should appear. Also, the heal granted by subweapon use bypasses the player's own healing behaviour. Both should behave like the rest of the player code.

In the jump dust logic, when no wall jump is in progress the code picks DustAnimList.Jump if extraJumpCount is zero or less, and otherwise DustAnimList.DoubleJump. The mid-air case should produce the air puff, so I'm switching that branch to DustAnimList.Airpuff. The wall-jump path, which spawns DustAnimList.Walljump, is unchanged, and so is the extraJumpCount <= 0 test. I should probably check that Airpuff exists in the dust list with a usable animation before relying on it.

After Status.ApplyStats(), when ExtraHPSubweaponUse is positive, the code calls base.HealPlayer. That skips any override Player has, or may gain, in the partial class files the player is being split into. Calling this.HealPlayer routes the heal through the player's own version. Whether Player actually overrides it still needs a look. A test should check that a subweapon use with a positive bonus heals by exactly that amount. Another should check that a jump with extra jumps already used spawns the air puff.